The size and offset helpers on the range reference type have names that say the opposite of what they do. `RowCount()` returns how many lettered columns a range covers. `ColumnSpan()` returns how many numbered rows it covers. `ShiftRows` moves the column letters, and `ShiftColumns` moves the row numbers. Every caller has to mentally swap them, and nearby comments already contradict the calls. I want these methods to mean what their names say, in the usual spreadsheet sense, with every caller updated so that template expansion produces exactly the same output as today.

In the range reference type, `RowCount()` computes `GetLastRow() - GetFirstRow() + 1`, and `ColumnSpan()` computes the same over the column accessors. The "row" accessors actually hold the letter index, which is why `ShiftRows` rebuilds the cell names through `ColumnNameAt`. `ShiftColumns` offsets only the numeric part and keeps the cell names. The existing test confirms this: on B3:C4, `ShiftRows(2)` gives D3:E4 and `ShiftColumns(1)` gives B4:C5. The names are simply inverted.

In this file the inversion shows everywhere. The column-repeat path computes `shift = (count - 1) * range.RowCount()` before calling `InsertColumns`. The row-repeat path shifts chunks with `ShiftColumns(copyIndex)`. Image stretching compares `Scaler.ColumnSpan()` against the bounds when rows are added. Each call is correct in effect but reads backwards.

I plan to swap the two pairs of method names on the type itself, so that `ColumnSpan()` and `ShiftColumns` work on the letter part and `RowCount()` and `ShiftRows` work on the numeric part. Then I flip every caller so it calls the method that computes the same thing it computed before. Another option is to keep the names and swap the bodies. That still touches exactly the same call sites, and it leaves the method bodies confusingly matched to the `GetFirstRow`/`GetFirstColumn` accessors. I am leaving those accessors alone. Their names are also inverted, but renaming them is a much wider change. The renamed methods already describe the outcome correctly, so that cleanup can come later.

Some edge cases need care. The area products in the table-matching code just reorder their factors, and the result is the same. `bounds.ShiftColumns(0)`, used as a plain copy of the frame, has to become `ShiftRows(0)` and not stay as it is. The letter-shifting path regenerates names through `ColumnNameAt`, where indexes past the last name map to "ZZZ", while the numeric path keeps the names. A zero shift must stay on the numeric path. The sparse-fill gap region swaps its two shift calls, and its comment about looping to `target.ColumnSpan()` has to follow. The sort that groups overlapping ranges by first column then span now uses `RowCount()`, which is still the numeric extent. The comments in the column path that mention "a 4-row range" are probably still misleading, and I should look at them.

Outside this file, these also need the same swap: the negative-extent guard in the fragment constructor and its message comment, the table `AppendLinkElements` and container-count code, the image end-cell labels, `AddScaledLinear`/`AddScaledStep` and their doc comment, the reference writer that applies the row offset, the `ColumnNameAt` array sizing inside the type, and the existing shift test. There are probably further callers as well. The compiler will not flag any of them, because both names exist with the same signatures. I have to find every use by searching, not by building.

Tests should pin the new meaning directly. On B3:C4, `ShiftColumns(2)` should give D3:E4 and `ShiftRows(1)` should give B4:C5. `ColumnSpan()` and `RowCount()` should report the lettered and numbered extents on a non-square range such as B3:D4, so that a swap can't pass unnoticed. The existing template expansion tests for row and column repeats, image replication and table growth should produce identical output, which confirms the rename changed no behaviour.